The song-editing helpers in selbevex (clearing a block, copying a song, copying a block, cutting a range, and the ripple copy/cut-paste wrappers) are cluttered with throwaway local variables. Each one is assigned once and then immediately copied into a field or returned. This makes simple field-by-field copies twice as long as they need to be and harder to scan for mistakes, such as a field that was forgotten or swapped. The wanted outcome is tidier code that reads straight through, with no change to what any of these methods produce.

Right now several methods move data in two steps. First they pull a value into a short-lived local, then they assign that local onward. CopySong reads InputSong.BPM, SongLength, Blurb, Author and Name into BPML, SL, Blurb, Author and Name, and only then writes them into copySong. BlockCopy does the same with PC, LN and SN for packNumber, loopNumber and sliceNumber. The clean-block setup builds an array ad just to hand it to CleanBlock.Automation. The range-copy code computes length = x2 - x1 just to store it in SongLength. The two RippleCopyPaste/RippleCutPaste overloads store the result of the flag-taking RippleCutPaste in outputsong and then return it.

None of these intermediates is read again, and none of them converts a type. They are pure noise. Locals like Blurb, Author and Name also shadow the property names they copy, which makes a misassignment easy to miss. I'll assign directly from the source expression to the target field and return call results directly.

I'm keeping it to direct inlining. I won't fold the field copies into a shared clone helper or change how InitValues is used. That would alter structure and possibly behaviour around the column-299 note in CopySong, which currently keeps whatever InitValues left there. I'm also leaving the separate ad and td arrays in BlockCopy alone for now. They are filled in a loop, not just passed through, so inlining them is not the same trivial case.

Evaluation order is the only thing to check, and it holds. Each source is a plain field read or arithmetic on already-known ints, so reading it at the point of assignment gives the same value. CleanBlock.Automation still gets a fresh four-element array before the loop fills each slot. The two wrappers still pass false and true respectively. The same sweep fits the sibling file too. There, getFreq computes an unused barlength and can just return the converted semitone. The loader assigns ReadLine results straight into Name, Author and the block fields, which keeps the same read order because each statement still reads one line in sequence. calculateSemiTone returns floored / 100 directly.

A test should pin down that the outputs are unchanged. CopySong should reproduce BPM, SongLength, Blurb, Author and Name. BlockCopy should keep packNumber, loopNumber and sliceNumber, and a null input should be handled as before. The cut path should set SongLength to x2 - x1 with TopY and BotY set to y1 and y2. RippleCopyPaste should leave the source region intact, while RippleCutPaste should remove it. A cleared block should have four automation entries starting at 0.76f.